The scripted scene runner crashes on bad commands. A "scroll" aimed at an object with no scroll list throws, and a number argument that fails to parse throws too. It should instead report the problem or fall back, and keep running the rest of the script.

Today the "scroll" case calls target.GetComponent<ScrollRect>() and assigns normalizedPosition straight away. If the named object carries no ScrollRect, that throws, and the whole script stops. I want to fetch the component first. If it is missing, I print that words[1] is no scroll list and break out of the case, the same way the other cases end. Number has a similar fault: float.Parse throws on a malformed token. It already returns 0f when the argument is missing, so falling back to 0f for an unparsable token as well is consistent. TryParse with NumberStyles.Float and the invariant culture does that, because it leaves the out value at 0 on failure.

Tests should pin down three things. A scroll on an object without a ScrollRect prints the message and does not throw. A garbage number becomes 0. Valid input such as "0.5" still parses under the invariant culture.